The absence wizard has to show holiday entitlement and remaining leave for several selected employees at once. The selection arrives as a comma-separated string of employee ids. Today no query can filter on such a list, so multi-employee totals cannot be fetched.

The base DAL class builds each query as SQL text, and the values are passed as a flat list of alternating parameter names and values. Nothing there turns a comma-separated list of ids into an IN clause. The new SelectLeaveTotalByEmployeeIdList in the employee DAL needs one, and similar list-based queries probably will too. Splicing the raw string into the SQL would be easy, but it would let arbitrary text into the statement. So I'll add a protected static InList helper next to Dispose in the base class. For each entry that parses as a decimal under the invariant culture, it creates a numbered placeholder like @Id0, @Id1, and appends that name and the value to the caller's parameter list. Entries that don't parse are skipped.

There are a few edge cases. A null string is treated as empty. Entries are trimmed before parsing. If nothing parses, the helper returns "(NULL)" instead of "()", which would be invalid SQL; "IN (NULL)" matches no rows. The names are numbered by how many names are already in the list, so a skipped entry leaves no gap in the numbering.

Tests should check the text and parameters returned for "1, 2" and for "a,3", and the "(NULL)" result for null and for an empty string.